The vocabulary word list for a saved text is cached per script and per format, but the caches get mixed up. After switching between simplified and traditional characters, or between the plain list and the list with sentence numbers, the app can return the wrong cached list. Each combination of script and sentence-number option should return and remember its own list, so the displayed vocabulary matches the current setting.

The method keeps four cached arrays: _wordListSentIdxesSimpl, _wordListSimpl, _wordListSentIdxesTrad and _wordListTrad. Today the lookups are crossed. In the traditional branch, a request with sentence numbers returns the simplified sentence-index cache. In the simplified branch, the sentence-index check tests the traditional field but returns the simplified one, and the plain request checks and returns _wordListTrad. The store at the end has the same problem. It ignores Settings.Traditional, so sentence-index results always land in the simplified field and plain results always land in the traditional field. _wordListSentIdxesTrad and _wordListSimpl are never written, so a list built under one script gets served under the other.

The fix is to make every lookup check and return the field that matches both Settings.Traditional and includeSentNrs, and to make the store branch on the same two conditions so each result goes into its own field. I am keeping the four-field layout instead of changing it to a keyed dictionary. That keeps the change small and matches how the fields are already declared. A test should build each of the four lists in turn, toggling Settings.Traditional and includeSentNrs, and check that every later call returns the list made for its own combination, never one cached for another.